Test classes each reset the game's state their own way. The screens' tests only swap in a fresh storage and move to an empty scene afterwards, so statics, PlayerPrefs and objects kept across scenes leak from one test into the next. Every test should instead start as a fresh launch of the game would.

Right now ScreensWorld registers the screens through its static constructor, Scenes.RegisterScreens, and adds its own "ScreensEmpty" scene. Load replaces Epic.DataCommon.Storage.persistence, and Dispose starts the empty scene. Nothing else gets reset. NetworkTest has its own private Reset, and MainMenuTest registers scenes and the "Empty" scene separately. So what a test sees depends on which base it uses and on which test ran before it: signed-in account, kept objects, Keys, ChooseHeroMenu flags. Patching ScreensWorld alone would copy NetworkTest's list into a second base.

My plan is one shared base class, GameTest, for all of them. Its static constructor calls Scenes.Register and adds "Empty". Its constructor closes alerts and popups, starts "Empty", destroys every root object and restores the launch statics, including storage persistence. ScreensWorld then derives from it and drops its static constructor, its storage line in Load and its Dispose. One thing still needs checking: Scenes.Register has to cover what RegisterScreens did. A test should run one screen test after a network test and confirm it finds no leftover root objects or keys.